Two input problems need fixing. The mouse-wheel scroll flag fires when the wheel stops, not when it starts, so scroll reactions lag by a whole gesture. The history lookup also returns the wrong frame: index 0 gives the oldest snapshot, not the current one, and a negative index can throw. Callers expect index 0 to mean the newest frame.

In the wheel update, m_bMouseWheelScroll is set when oldMouseWheelvalue.y is nonzero and the current GFCInput.MouseWheel() y is zero. That is the release edge, the frame the wheel goes still. Anything that listens for a scroll only reacts after the user stops turning the wheel. I'm flipping both comparisons so the flag goes up on the rising edge instead: zero last frame, nonzero now. Continuous scrolling still sets it only once per gesture, and the rest of the update is unchanged.

In GetHistoryButtonBuffer, m_historyCurrent points at the next slot to be overwritten. Adding index to it therefore walks forward from the oldest snapshot. I'm computing current minus 1 minus index instead, so 0 is the newest frame and kHistoryMax minus 1 is the oldest. C# % can return a negative result, so I add kHistoryMax and take the modulus again. With current 3, index 0 lands in slot 2. An index of -1 or below wraps around rather than throwing. Tests should check index 0 and 9 against known write order, wrap-around at current 0, and that the flag is set only on the frame the wheel starts moving. Callers that relied on the old ordering still need a look.